The images test fails unless an Images folder already exists next to the test binaries, and it hard-codes a Windows backslash when building the path. The test should create the folder it needs and build paths portably, so it passes on a clean output directory and on any platform.

Right now the test builds its path by concatenating AppDomain.CurrentDomain.BaseDirectory, "Images\\" and "blank.png", then saves a 4×3 PNG there. Bitmap.Save throws if the Images directory is missing. That folder is probably only present when something else copies it into the output, so the test depends on build layout. The backslash also ties it to Windows separators. Images.GetImage is being changed to use Path.Combine and Path.DirectorySeparatorChar, so the test should build its path the same way.

I'll call Directory.CreateDirectory on the combined base directory and "Images". It does nothing if the folder already exists and returns a DirectoryInfo, whose FullName I combine with "blank.png" for the save. This handles both a clean and an existing output directory without a separate existence check. The rest of the test is unchanged: it loads "blank.png" through Images.GetImage and still checks that the image is found in the same folder the test wrote to.